The suit's flight code still calls several steps through short names that are unclear, such as lt, lx, lw, lu and jj. It should call them under readable names that match the fields and steps, so the flight tick can be followed and kept working.

In this hunk the high-speed attach branch unfreezes jj after attaching the user to flightObj, and later the branch calls lt() before toggling the native on flightObj. The names say nothing about what they hold or do. The other tick code calls lx, lw, lu, C0AA0, ls and lv the same way. The readable versions of these steps now live together in a new partial file under names like updateFall, and the second flight object is named flightObj2. So this file has to switch to those names. If it kept jj or lt, it would probably no longer compile, or it would point at something stale.

This is a rename only. The unfreeze still happens only when the object exists, and the fall update runs at the same point in the branch. The tick file gets the same treatment, with updateStepSounds, pushTouchingVehicles, toggleFx, checkCrash, updateSpeed and updateFlightAnim. A test should confirm the project builds. It should also confirm that a high-speed attach still unfreezes the second flight object and that the fall step still runs at the same point in the branch.